Several tests still spin up their own throwaway SMTP and HTTP servers instead of using the shared test sinks, because the sinks can't do what those tests need. The SMTP sink reads and writes ASCII, so Japanese text such as 山田 or テスト成功 doesn't survive. It only accepts an AUTH login sent on a single line. It keeps dot-stuffed lines doubled, and it records only message bodies, not the commands a test may want to check. The HTTP sink answers 200 to every path, so it can't stand in for a warning light that rejects other URLs. I want the shared sinks to cover these cases so the duplicate servers can go.

Right now SmtpSink wraps the client stream in a StreamReader and StreamWriter using Encoding.ASCII. Any non-ASCII byte in a mail, such as the Japanese subject or body lines, gets mangled before it reaches Messages. I'll switch both to UTF-8 without a BOM. The no-BOM part matters: the writer speaks first with the 220 greeting, and a preamble would put stray bytes in front of it. The sink also stores only the text between DATA and ".", so a test that wants to check what the client said during the dialogue has to run its own server. I'll add a public Lines list and add every line read in the main loop to it under a lock, the same way Messages is guarded, so tests can read it from another thread.

On AUTH, the sink replies 235 whatever it receives. That only works if the client sends the credentials on the same line. If the client sends a bare "AUTH PLAIN" and waits for a 334 challenge, the sink's 235 comes at the wrong point in the exchange. So when the line has fewer than three space-separated parts, I'll send "334 ", read and discard the next line, and then send 235. That continuation line goes through reader.ReadLine directly, so it won't land in Lines. That's probably fine, since it's only the encoded credentials. Inside DATA, the transparency rule means a body line starting with "." arrives with an extra dot. I'll strip one leading dot from lines starting "..". That way Messages holds what was actually sent, and MimeMessage.Load on it isn't thrown off by dot-doubled lines.

HttpSink writes "Success." for every request and leaves the status at its default. The warning-light client test needs a 404 for paths other than the control endpoint, because it expects a null result for "/other". I'll set the status code to 200 when AbsolutePath is "/api/control" and 404 otherwise, but keep writing the same body either way. Using AbsolutePath instead of the raw URL means any query string on the control path still counts as success. I'll update both summary comments to match the new behaviour.

After this, the hand-rolled listeners in the other test files can be swapped for these sinks. A test should pin down that a Japanese name round-trips through Messages. It should also check that Lines contains the commands the client sent, in particular the AUTH and MAIL lines. Finally, the light client should get "Success." from /api/control?acop=1 and null from /other.